Two local names in the automation output writer mislead readers. The path built for the .out file is called otext, and the buffer that holds the "success" line is called failureData. Rename them so the code says what it does, with no change in behaviour.

The constructor uses Path.ChangeExtension to swap the job file's extension for ".out". It stores the result in otext and opens it with FileMode.Create, which truncates any earlier output. A name like otext suggests text content when the value is really a path, so I'm calling it outputPath. The method that writes "success\r\n" keeps its bytes in failureData. That name is most likely a leftover from a copy of the failure writer, and it tells a reader the opposite of what the method does. successData fits.

Both are locals, so nothing outside these two methods depends on them. The null check on m_OutputFile, the try/catch around Write and the ASCII encoding all stay the same. It is pure renaming, so no test should change. Any existing check that the .out file ends up beside the job file and contains "success" should still pass as it is.